In the main window, the menu items "Tom MaxiBio" and "Opret MaxiBio med testdata" do nothing when clicked. "Tom MaxiBio" should start over with an empty MaxiBio and clear the cinema list. "Opret MaxiBio med testdata" should go back to the standard test data (Mega Bio, Landsby Bio, Fønix Bio) and drop any cinemas created earlier. After either action, cinemas created through the cinema form must go into the new MaxiBio. This matters because there is currently no way to reset the application without restarting it. The behaviour should be covered by UI tests.

Right now the two menu items exist in the designer with a name, size and text, but no Click handler, so clicking them does nothing. The main form keeps its own reference, aktuelMaxiBio, and passes it to BiografForm when a cinema is created. The façade replaces its MaxiBio object when one of the create methods runs. So calling MaxiBioFasade.OpretTomMaxiBio or OpretMaxiBioMedTestData alone is not enough. The form would keep adding cinemas to the old object. Each handler therefore has to call the façade, fetch the new object again with GetMaxiBioObjektet, and then refill the list with fyldBiografListBox.

On the test side, the existing creation test drives the dialog inline: open the form, check that the name field is empty, type a name, click create. The new tests need the same steps, so I am moving them into a small static helper that takes the form and a name, and the existing test will call it. The empty-text assertion moves into the helper too, so every test still checks that the dialog opens clean.

The first new test clicks "Tom MaxiBio" and asserts the list is empty. It then creates "Ny Bio", clicks the fill button, and expects exactly that one entry. That only passes if the form uses the new object after the reset, so it pins down the refetch. The second test creates "Ny Bio", confirms four entries, then clicks the test-data item and expects exactly the three standard names in order. That pins down that test data is rebuilt from scratch rather than added to the existing data. Because the façade is probably static, it is worth checking whether its state carries from one test into the next. The existing start test expects three cinemas.

The MenuPunkt helper also needs a look. I am replacing the Find call with an explicit walk over the top-level items and their DropDownItems. This search goes only one level deep. It also casts every item to ToolStripMenuItem, so a separator in one of these menus would make the cast fail. That is acceptable for the current menus, but it should be kept in mind if the menus change.